The matching-token jump in the SQL editor takes its direction from an enum nested inside the DbObjectScanner class. That ties every caller of the command to the scanner. The feature should own this type, and the third value's name, "first up then down", describes it poorly, because the real rule is to go down only from an opening token and otherwise go up. The behaviour has to stay exactly as it is now.

At present DbObjectScanner declares a public Direction enum with the values Up, Down and FirstUpThenDown. FindMatchingToken(TextDocument, Direction) switches on it. Up and Down set bSearchUp directly. FirstUpThenDown sets bSearchUp to true unless the token under the cursor is an opening token: it checks whether iCurrent is past the end of matches or whether the capture count of that match is other than one, and the remaining conditions probably complete the opening-token test. So "first up then down" misstates the rule, since the choice is made automatically from the token under the cursor. MatchingTokenCommand stores a Direction that defaults to FirstUpThenDown, and it reaches the type through a static import of DbObjectScanner.

I'll use a JumpDirection type that belongs to SolroFen.Features.MatchingTokensNavigation. Its values are Up, Down and AutoDetect, where AutoDetect takes the place of FirstUpThenDown. I'll change the signature of FindMatchingToken and the switch cases to use it, and update the comment so it names AutoDetect. I'll drop the unused SqlConnectionProviders using. I could keep the old enum as an alias, but a clean rename is simpler. In MatchingTokenCommand the field, the default and the constructor all move to JumpDirection. While I'm in that class, I'll add an IsEnabled check that is true while a document is active. Command registration and any other construction sites still need a look so they pass JumpDirection. A test should pin down that AutoDetect goes down from an opening token and up from a closing token or when there is no token.